When a generic board in the plant configuration is converted into its specific board type (the 441, 442, 443, 444, 448, 500 and 453 variants), the new object keeps the board's name, redundancy flag and TScheda value. It loses the ModSetteSchede setting. A board configured for that mode silently reverts once its type is chosen, and the saved plant configuration no longer matches what the user set. The conversion should carry the ModSetteSchede value across for every board type, just as it already does for the other common properties.

In this user control, a switch picks the concrete board class. Each branch creates the specific instance (s441, s442, and so on), copies NomeScheda, Ridondata and TScheda from the existing `scheda`, and for some types also sets a LED flag from chkLedSensoriAccesi. It then adds the instance to Globals.Impianto.Schede and reassigns `scheda` to it. ModSetteSchede is never copied, so the new instance keeps whatever default its constructor gives it. The user's setting is lost as soon as `scheda` is replaced.

The fix is to copy ModSetteSchede in each of the seven branches, next to the other property copies. The repeated copy blocks suggest a shared helper, or a copy constructor on the base board type. But each branch already lists its properties by hand, and the LED flags differ per type. For now I'd rather keep the pattern consistent and make the smallest change than refactor the board hierarchy. A helper is worth considering later, because this is exactly the kind of omission it would prevent.

Some things still need a look. ModSetteSchede probably lives on the common base type, since it is read from `scheda`, but I need to confirm every one of the seven subclasses exposes it as a settable property. There may be other board types handled elsewhere in the switch, or in other places that build board instances. Each of those should also carry the flag; I need to check for them rather than assume these seven are the full list. If setting ModSetteSchede has side effects in a setter, copying it after the other properties could matter. That needs a look too.

A test should take a board with ModSetteSchede set to a non-default value and run it through the conversion for each type. It should then assert that the instance added to Globals.Impianto.Schede has the same ModSetteSchede. It should also check that NomeScheda, Ridondata and TScheda still come through, and that the LED flags on the 441 and 442 are still taken from the checkbox.